When the user runs the validation step in this view without picking a source unit in uiComboSourceUnit, the screen crashes with an out-of-range index instead of reporting a problem. An empty source unit selection should be reported like any other missing input, through the existing validation error list, so the user sees what to fix and the form stays usable.

Right now the validation branch reads uiComboSourceUnit.SelectedIndex and uses it straight away as an index into _sourceUnitList to fetch "kyosai_keiyaku_code" and "branch_code". It then copies both values into _viewModel2207. The comment even says a selection is required, but nothing enforces it. With no selection, SelectedIndex is -1, and indexing the list throws. That exception escapes the validation that is collecting entries in errorIndexList.

I'll guard the index before using it. If it is below zero, or not below _sourceUnitList.Count, I add error index 13. Otherwise I take the current path and set SourceUnitKyosaiKeiyakuCode and SourceUnitBranchCode. The upper bound also covers the combo and the list drifting out of step. I'm not clearing the view-model fields in the error case, because validation failing should already stop the save.

I still need to confirm that index 13 is free and maps to a suitable message wherever errorIndexList is turned into text, since other indices like 11 are used nearby. A test should check that no selection produces error 13 without throwing, and that a valid selection still fills both view-model fields.